The ActionElementMapEnumerator8 wrapper resolves native method pointers and a few field pointers (State, CurrentElement, Count), but it has no handles for the rest of the enumerator's native fields: Flags, IsEnabled, IsLocked, MaxCount, Offset, Layout, Version, Filter, Capacity, Size, ElementIndex, ElementMap and OwnerHelper. Code that needs to read or write that state cannot locate those fields in the native object. The class should resolve all of them by their readable names when it initializes, so they can be reached the same way as the sibling enumerator wrappers' fields.

The nested ActionElementMapEnumerator8 class wraps a native Il2CppSystem.Object. It declares static readonly IntPtr handles for State, CurrentElement and Count. Its static initialization fills a series of NativeMethodInfoPtr_ statics through Il2CppInterop.Runtime.IL2CPP.GetIl2CppMethodByToken, using the class pointer from Il2CppClassPointerStore<ActionElementMapEnumerator8> and numeric tokens. Nothing in that block resolves field info for the enumerator's other native fields, so there is no handle from which to compute their offsets.

The fix follows the pattern the sibling MapEnumerator<T> is getting. I declare one static readonly IntPtr per missing field, thirteen in all, from NativeFieldInfoPtr_Capacity to NativeFieldInfoPtr_Version, next to the existing State, CurrentElement and Count declarations. Then I assign each one at the end of the static initialization with IL2CPP.GetIl2CppField on the class pointer and the field's readable name as a string. Because the fields are readonly statics, that block is the only place they can be assigned, which keeps them fixed once the type is set up. I list the declarations alphabetically so they are easy to scan. The assignment order is independent, since each lookup stands alone.

The method pointers use token lookup, so I considered resolving the fields by token as well. Name-based resolution fits better here. The surrounding files are moving to readable field names. PollingInfoCollection and Player accessors now refer to handles such as NativeCountFieldPtr, NativeEndIndexFieldPtr, NativeFieldInfoPtr_State and NativeFieldInfoPtr_ItemIndex. With names, the handle and the string passed to GetIl2CppField say the same thing, and a reader can check one against the other. Hard-coding byte offsets would skip the lookup, but it would break silently whenever the native layout moves. Resolving the field info and asking il2cpp_field_get_offset at access time is the approach the other accessors already use.

One detail to check: the existing lines in this block write the fully qualified Il2CppInterop.Runtime.IL2CPP and Il2CppInterop.Runtime.Il2CppClassPointerStore, and my new lines use the short IL2CPP and Il2CppClassPointerStore. That only compiles if the file imports Il2CppInterop.Runtime. I still need to look at the file's using directives, and either add the import or qualify the new calls to match. The riskier edge case is a name that doesn't match the native field exactly, including case. In that case the lookup probably yields a zero handle instead of failing at type initialization, and any later offset computed from it would point at the wrong memory. So every string has to match the native metadata exactly.

Beyond this file, MapEnumerator<T> receives its own set of handles, and other wrappers are being moved to readable field names. I need to check whether any property accessors in this class, or callers elsewhere, should read through the new handles, and make sure no reference to an old scrambled field name is left dangling once the sibling renames land. Any accessor I add on top of these handles has to use the same pointer-plus-offset form the Player and PollingInfoCollection properties use.

A test should force this type's static initialization against the loaded native class and assert that each of the thirteen new handles is non-zero. That catches a misspelled name before it becomes a bad offset. It should also check that State, CurrentElement, Count and the method pointers still resolve as before. If accessors are added, a round-trip write and read on a live enumerator would confirm the offsets point at the right fields.